The test harness that drives the game through its standard input can hang on long scripted sessions. It writes every command before draining the process's output, so a run that prints a lot never finishes. Long player scripts need to complete reliably.

Right now the player-run helper starts the process and writes the whole joined command list to StandardInput, then closes it. Only after that does it start reading StandardError asynchronously and StandardOutput synchronously. If the game fills its stdout or stderr pipe buffer before it has consumed all the input, it blocks on the write. Meanwhile our Write blocks because the game no longer reads stdin, and the two deadlock. The new festival test sends over a thousand commands, including a thousand socket clicks, and prints many screens, so it is the kind of run that hits this.

The fix is to start both ReadToEndAsync calls right after Process.Start, before writing the commands. Then I read both Results after WaitForExit and keep the output-then-error concatenation. Reading stdout synchronously after the write would keep the same deadlock. A good test is simply a long run whose output is larger than a pipe buffer, checking that it completes.